The main menu controller script is cluttered with redundant casts that make it harder to read and review. Coroutines cast their yielded values to object. Save-slot keys box the slot number before string concatenation. Photon room properties box their keys and values. Integer screen widths and the launch time are widened to double just to be compared. The code should read like normally written C#, with these casts gone. The behaviour must stay exactly the same: the same PlayerPrefs keys, the same timing and thresholds, and the same room properties, so that existing saves and multiplayer sessions keep working.

The controller wraps many expressions in casts that have no effect. Every coroutine writes `yield return (object) new WaitForSecondsRealtime(...)` or `yield return (object) null`. The save and load paths build PlayerPrefs keys as `"slot_" + (object) slotId`. The backpack preparation entry in the room's custom properties Hashtable casts both the key and the value to object. The 4000-pixel width checks and the 5-second launch check widen their operands to double. The resolution list casts each int width and height to float before building a Vector2. All of this makes the logic hard to scan.

None of these casts changes what the code computes. In an IEnumerator, any yielded reference or null already converts implicitly to object. String concatenation with an int produces the same text whether or not the int is boxed first. `(object) slotId` is simply formatted by its ToString, and that is what concatenation does without the cast. The Photon Hashtable takes object keys and values, so a string key and a bool value convert implicitly. Vector2's constructor takes floats, and int converts to float implicitly. So I can drop the casts and the compiler still chooses the same overloads and conversions.

The numeric comparisons need the most care. `Screen.width` is an int. Comparing `(double) Screen.width > 4000.0` gives the same answer as `Screen.width > 4000`, because every int is exactly representable as a double, and the comparison stays strictly greater-than. For the launch check, `Time.time` is a float. Widening it to double and comparing against 5.0 matches comparing the float against `5f`, because 5 is exact in both types and float-to-double widening is exact. So the first-five-seconds reset of `currentControlDevice` to Keyboard&Mouse keeps the same boundary. The int-to-float conversion for resolutions only loses precision above 2^24, far beyond any real resolution width or height.

I am deliberately not touching anything that carries meaning. The `(UnityEngine.Object)` casts in null checks and in the canvas comparisons stay. They select Unity's overloaded equality, which treats destroyed objects as null, so removing them could change behaviour. The `(Color)` casts in the DOColor calls and the `SetUpdate<Tweener>` generic argument also stay. So do the existing `slotId.ToString()` concatenation and all the values assigned to matchWidthOrHeight. This is a readability pass, not a refactor of the menu flow. No other file should need changes, because no signature or public member changes.

The main risk is string keys. PlayerPrefs keys such as `slot_`, `slot_saveName_`, `slotsceneName`, `slotsaveDayTime`, and the per-slot PeacefulMode and FriendlyFireMode toggle keys must come out byte-for-byte identical. Otherwise existing saves would silently stop loading. Integer formatting goes through the same ToString call either way, so the keys do not change. The screenshot file name `ScreenShot_` plus the slot and `.png` is produced the same way.

A test should pin down that RequestSave followed by a load attempt for a given slot reads and writes the same keys as before. For example, slot 3 should still mark `slot_3` as 1 and still store `slot_saveName_3`. The load guard should still refuse a slot whose `slot_N` is not 1, and should still refuse while a load is running. It would also help to check the canvas scaler branch at a width of exactly 4000 versus 4001, so the strict threshold is confirmed. Finally, the room property `backpackPrep` should still arrive as a boolean true on other clients.